Two behaviours go wrong today. First, on a vehicle origin-destination movement that carries no flows yet, a user who sets the heavy-vehicle percentage and then enters a total volume does not get the heavy share they asked for; with 10 % and a total of 200, heavy vehicles should come out at 20. Second, when an imported input file gives a movement's arrival-on-green percentage as a number written before the sign letter (for example "40G"), the movement should be marked as percentage-coordinated with 40 % arrivals. Both need reliable coverage.

The vehicle OD test already checks that heavy and light volumes split correctly when flows exist. The gap is a movement with no flows at all. When both volumes are zero, the heavy share probably cannot be worked out from the volumes, so a percentage set through Volume_heavyperc is likely lost or read back as zero. Then Volume_totalveh_HVPercent splits the new total with no heavy part. I want the setter to remember the percentage the user gave while flows are zero, so a total of 200 at 10 % yields a Volume_heavy of 20. It should not fall back to the percentage worked out from existing volumes. I will reuse the east-to-north movement (origin 2, destination 4) from the same test. It starts empty, and 20 is an easy figure to check.

The import test adds a record 15 line for movement 2 whose last field is "40G". The reader probably expects the sign letter first, or a bare number, and does not accept the number-then-letter form. I will make it parse the leading number, treat the trailing G as the letter, and set Coordination_type to Percentage with Arrival_percentage of 40. The other fields on that line (60, 500, 600, 95) must still parse as before. The cycle-time line after it has to stay unaffected.

The tests should pin down the exact value 20 and the coordination type plus arrival percentage on the south movement's MovementVehicleLTRSignalised. The record 15 line is placed before the record 21 line, so the existing assertions also confirm that the file order still reads cleanly.